Several controls on the helical wizard form do nothing when used. Changing the risk-based selection does not show or hide the geotechnical factor of safety panel. Ticking the limit-tension option does not reveal its panel. Changing the cone selection does not update the bearing factor of safety. The Ideal, ductile pipe import, DCP edit and map buttons do not respond at all. The handler code for each of these is already in the form, but it never runs. Every one of these controls should react as its code intends. The same kind of dead control also appears on the concrete sections and tiebacks forms, and those should work too.

In FRM_HelicalWizard the routines that should react to the user are ordinary private subs with no Handles clause: CBX_RiskBased_SelectedIndexChanged, CHK_LimitTensionSVE_CheckedChanged, CBX_TXCONE_SelectedIndexChanged, BTN_Ideal_Click, BTN_ImportDuctilePipe1_Click, BTN_EDIT_DCP_Click and BTN_MAP_Click. Each one has the right signature and a sensible body. For example, the risk-based handler hides PAN_GEO_FS when the index is above 0, and the limit-tension handler sets Panel_LimQtensSVE.Visible from the check box. Nothing attaches these subs to the control events, so they are dead code. That is why the panels never toggle and the buttons do nothing.

The fix that matches this code base is to add a Handles clause naming each control's event. Other handlers in the project already use that pattern, such as DGR_SteelBeams_CellContentClick and BTN_GEN_ENV_Click on the concrete sections form. I could instead wire them up with AddHandler in the constructor or Load, or through the designer file. But Handles keeps the binding next to the method, matches the existing style, and needs no new setup code. It does depend on each control being declared WithEvents. That is normal for designer-generated fields, but I need to confirm it for every control named, or the build will fail.

I also need to guard against double wiring. If any of these handlers is already hooked with AddHandler somewhere else, adding Handles would make it fire twice. For BTN_Ideal_Click, which calls OpenStandardManufacturer, or BTN_MAP_Click, which opens a dialog, that would be visible to the user. I will search for AddHandler references to these method names before relying on Handles alone. I also need to think about events firing during form load. The handlers that change SelectedIndex or Checked will now run when the form initialises the controls. The risk-based handler can itself set CBX_RiskBased.SelectedIndex to 1 in one branch, and the cone handler writes TXT_FS_BEARING.Text. So initial values that were set silently before may now be overwritten. That ordering should be checked.

The same defect exists in FRM_ConcreteSectionsNew, in the toggle, combo, mouse-click, paint and check-box handlers, and in FRM_Tiebacks, in the strand combo box and the user geotechnical capacity, density, adhesion and pressure check boxes. Those get the same treatment. Some bodies are empty, such as Panel3_Paint and CBX_N_of_stirrup_legs_SelectedIndexChanged, so binding them has no effect but stays consistent. Tests should pin that changing CBX_RiskBased hides or shows PAN_GEO_FS, and that toggling CHK_LimitTensionSVE shows or hides Panel_LimQtensSVE. They should also check that cone selections 1 and 2 set TXT_FS_BEARING to 2, and that each button handler runs exactly once per click.